The pause menu reads controller input through bare Rewired action IDs (20 for pause, 12 for the stats/map button, 24 for closing the menu), with only trailing comments saying what each number means. These numbers are easy to mistype and silently break if the Rewired action table is renumbered. The menu's input checks should refer to actions by readable names instead.

Right now PauseMenu's update logic calls ReInput.players.Players[0].GetButtonDown with literal integers: 20 to toggle pause, 12 to jump to the stats/map tab, and 24 to close the menu. The only record of what each number means is an inline comment. If the Rewired configuration changes, nothing flags the mismatch. I want these three calls to use named action references, so I'll point them at RewiredActions.Pause, RewiredActions.Select and RewiredActions.UICancel. Since no other code file changes here, I'm assuming that class already exists. I still need to confirm that those members resolve to the same IDs the comments give: 20, 12 and 24.

Everything else in these branches should stay exactly as it is: the isQuitting guard, the PlayerSpawner.GetFirstPlayer() check, the paired isPaused/PauseManager.IsPaused conditions, and CantQuit. This is a pure renaming of inputs. The thing to verify, by a quick play check or a test, is that pressing pause, select and cancel still opens the menu, opens the map tab and closes the menu under the same conditions as before.